The engine class has been renamed, but BaseEngineTask still expects the old engine type, so tasks can no longer be built against the current engine. Separately, a task's Execute is not bound to the game-component contract, so the engine cannot treat tasks as components it runs.

BaseEngineTask keeps a WithEvents engine field and takes the engine in its constructor, and both are typed as DratevanGameEngine. The engine is now ZiderGameEngine, and BasePlugin, BaseGame, GetStandardInput, Layer and the command classes are all moving to that name too. Every engine reference here has to follow, or this file stops compiling. The abstract Execute is declared on its own and is not mapped to IGameComponent.Execute. I think the cleanest fix is to add "Implements IGameComponent.Execute" right on the MustOverride declaration. Then each concrete task fulfils the interface just by overriding Execute, and no subclass has to change.

I still need to check how the class declaration relates to IGameComponent. An Implements clause on a member only compiles if the class implements that interface. If IGameComponent also requires OnConnect and Enabled, as the Idle class suggests, the existing Enabled property and the other members may also need Implements clauses. A build check should confirm that a task subclass can be cast to IGameComponent. It should also confirm that calling Execute through that interface reaches the subclass override.